The time-value helper in the RTS820RM conversion code is called GetTotalMilliseconds, but it returns whole seconds since 1900-01-01. The name misleads anyone writing or reading the JSI timestamp. Rename it to say seconds, with no change in what it returns.

ConversionOperate_RTS820RM.GetTotalMilliseconds takes DateTime.Now minus 1900-01-01 and returns TotalSeconds, cast through uint to int. Its own comment admits it counts seconds "despite the method name", and GetDateTimeString treats its input as unsigned seconds. The only problem is the name, so I am renaming it to GetTotalSeconds. I am not making it actually return milliseconds. That would overflow the 32-bit field and break the reverse conversion in GetDateTimeString.

The behaviour must not change. The unsigned 32-bit reinterpretation, which runs up to 2036, stays as it is. I am updating the doc comments that point to the old name, and the caller here that sets jsi.TimeStamp. Other callers in the project probably use the old name too, so I still need to search for them. A test should check that GetTotalSeconds fed through GetDateTimeString gives back the current local time to the second.